When the elevated helper can't be launched or reached during an app install, the exception escapes the install flow. The package then never gets a failed status or an error message. The failure should surface through the normal failed-install handling, and user cancellation should still behave as it does today.

Right now the install path sets the status to Installing and then awaits privilegedHost.RunElevatedAsync directly. Any exception from that call propagates out of the method. That covers the host failing to start, a broken connection, or the user declining elevation, which probably shows up as a thrown exception too. Because of that, the code that computes `installed` and handles the not-installed branch never runs, and the package is probably left showing Installing.

I'll catch exceptions around that one call and turn them into a PrivilegedExecutionResult with outcome Failed, no exit code, and the exception message. That way the existing `!installed` branch handles it exactly like a reported failure. I'm not adding a separate error path. OperationCanceledException is excluded by the filter so cancellation still propagates as it does now. A test should make RunElevatedAsync throw and check that the package ends up in the failed state with that message. A second test should check that a cancellation exception still escapes.